The Android push-notification handler is hard to read and easy to misread. The incoming FCM `RemoteMessage` goes around under the name `intent`, although a real Android `Intent` (`uiIntent`) is built in the same method. The per-conversation map of notification IDs is named `_message`. Every Oreo channel branch compares the SDK level against a bare `26`. The aim is a cleanup with no change in behaviour: names should say what each thing holds, and version checks should say which Android release they mean. That makes it easier to change the notification code safely later.

In this service, `HandleNotification` forwards to `HandleNotificationAsync`. That method takes a `RemoteMessage` parameter called `intent` and reads its `Data` dictionary all the way through the method: `type`, `msg`, `priority`, `tone`, `conversationId`, `massNotificationId`, `callerId`, and more. The same method also builds `uiIntent`, a genuine Android `Intent` that gets extras put into it. With two variables both called some kind of intent, a reader can easily think `intent.Data` is the activity intent's extras. I want to rename the parameter to `message` in both methods and at every use, including the `ErrorPrintIntent(...)` calls and the debug log line. The public signature of `HandleNotification` keeps its types and order, so callers that pass arguments by position need no changes. Anything that passes it by the name `intent` would break, though, so I still need to search for callers.

The static `Dictionary<Guid, int> _message` maps a conversation GUID to the notification ID reused for that conversation, so repeat messages update one notification. Next to a parameter now called `message`, that name would be even more confusing. I'll rename it to `_notificationIdByConversation`. I'm keeping the ContainsKey-then-index lookup and the `NotificationCounterUniqueID++` allocation exactly as they are. Rewriting them with TryGetValue would be nicer, but it would mix a logic change into a rename. I'm also leaving the unused-looking `locker` alone.

The channel creation checks use `(int)global::Android.OS.Build.VERSION.SdkInt >= 26` in many places: the add-user path, every priority case for direct and patient messages, alerts, calls, no-more-escalation, and the fallback. I'll compare against `(int)global::Android.OS.BuildVersionCodes.O` instead. O is API 26, so the comparison stays `>=` against the same value. I considered turning each check into a direct enum comparison or pulling it out into a helper. A helper would be a new abstraction, and keeping the int cast on both sides keeps the edit small and obviously equivalent.

There is one small semantic simplification. `contentText` currently computes `msg != null ? msg.ToString() : "Melvidex"`. Since `msg` is already a string, `ToString()` adds nothing, and `msg ?? "Melvidex"` gives the same result, including when `msg` is null. An empty string still passes through as empty, just as it does now.

The same sweep covers sibling Android files, and I'll keep the scope to names and constants there too. In the main activity, the OnStart/OnStop counter `_isBackgroundedCount` really counts starts, so it becomes `_startedCount`, with `IsBackgrounded` still returning true when it is zero. The `>= 23` permission check becomes `BuildVersionCodes.M`. The Google heartbeat result gets a plain name. In the message list adapter, `ItemViewTypeToResourceId` takes a view type rather than a position, and its result is a layout resource ID, so both get matching names. In the custom renderer, the RelativeLayout wrongly called `glSurfaceView` becomes `container`.

None of this should change runtime behaviour, so mostly I need the build to succeed and a quick check for any caller that passes `intent` by name. If there are tests around notification handling, they should pin down the following: a message with no `type` logs an error and returns; repeated direct messages for the same conversation reuse one notification ID while a new conversation gets the next counter value; a null `msg` produces "Melvidex" as the content text; and channels are created on API 26 and above.